When an FTP upload of a captured image fails, for example because the server refuses the password, the program still goes on to ask the server for a response. The same failure can then be reported twice, and the open image file and the request are left hanging. A failed upload should be logged once, it should free what it opened, and monitoring should keep running. Response errors should go to the application log rather than the console. Email notifications sent in the background should also release their message and client once they are done.

In the request-stream callback, the catch block logs the exception, sets state.OperationException and signals OperationComplete. The finally block then calls BeginGetResponse without condition, and the old comment admits that this happens even after the stream step failed. A refused upload therefore goes on to fetch a response. When that fails too, EndGetResponseCallback sets OperationException and signals OperationComplete a second time, and it writes only to the console. The FileStream is a local declared inside the try, so the catch cannot close it, and the request stays open.

I move fs out of the try so the catch can close it, and I call state.Request.Abort() there, which closes the request stream and the connection. The finally then calls BeginGetResponse only when OperationException is still null. I leave the happy path as it is; moving the response call out of the finally would also work. The response callback's catch uses Instance.Log("FTP error: ...") like the stream step. That matters because a failure there then shows up in the same log. One edge case: if OpenRead itself throws, fs is still null, which is why the guard is needed.

On the email side, SendAsync returns before the message is sent. I add a SendCompleted handler that disposes the message and the client, which releases the attachment streams. A test should set a wrong FTP password, run monitoring, and wait for "FTP error" in the log. It should then check that the text appears exactly once after a short pause and that nothing lands in the server's folder.